The local variable that holds the midpoint search point in the search-test generation code is called `sPTestPoint`. Readers have to guess what that abbreviation means. Similar cryptic locals sit elsewhere in the same area: `temp` for row objects, `cLiIT` and `sLiIT` for test lines, and `absoluteFramesortime1` for a sample index. I want these renamed to descriptive names so the search-point generation and queuing logic is easier to read and maintain. Behaviour must stay exactly the same: the same point is generated, indexed, drawn, filled, given its start condition and queued only when still not tested.

In the search branch, once two search points have passed, the code asks `GenerateSearchTestPoints` for the midpoint, and the result lands in a local named `sPTestPoint`. That local then does everything else. It receives `TestIndex` equal to the folk's current `TestPointElements.Count` and is appended to the folk. When `IsSingleTest` holds, its `LineItem` is handed to `CharacteristicViewCurveListAddAndAntiAlias` with -1. It goes through `CalcShotPointValues`. Its `TestInfo` is filled and gets `TestPointIndex` set to its `TestIndex`. Its hardware start condition is set to 21 for the first point, and otherwise to `TestNear.StartCondition` minus 20. Finally, if its `State` is still `Not_Tested`, its `TestInfo` is added to the current package's set list.

The problem is readability, not behaviour. The mixed-case abbreviation "sP" is unclear at a glance, and the variable is used about a dozen times in a block that is already dense with long index chains.

I'm choosing a plain rename to `searchTestPoint`. It matches the method that produces the value and the comment above it, which speaks of search points. I considered pulling `currentTestLine.TestFolks[CurrentSetTestFolkIndex]` into its own local to shorten the lines. That would be a structural change rather than a rename, though, so I'm leaving the expressions as they are and keeping the change purely lexical.

Nothing semantic moves. The order of calls stays the same. `TestIndex` is still read from the folk count before the point is added, which means the index equals the point's position in the list. The `IsFirstPoint` branch and the `Not_Tested` guard are untouched. I need to rename every occurrence inside the block, including the one in the `IsSingleTest` branch and the two in the start-condition branch, so that nothing still refers to the old name. The same kind of rename goes into other files: `temp` becomes `rowObject`, `cLiIT` becomes `checkLine`, `sLiIT` becomes `searchLine`, and `absoluteFramesortime1` becomes `absoluteSampleIndex`. Each one has to be complete within its scope. `temp` is declared in several sibling branches, so each of those gets renamed separately.

The compiler is the main safeguard here, since a missed reference fails the build. For a behavioural test, I'd drive a search sequence through two passed points and check the resulting midpoint. Its `TestIndex` and `TestInfo.TestPointIndex` should equal its position in the folk. Its start condition should be 21 on the first point and the mapped value later. It should appear in the package's `TestInfoList` only while `Not_Tested`. These checks should pass identically before and after the rename.